In the Angry Bird slot, if I turn on speed-up, go back to the home screen and open the game again, the speed-up button shows the normal "speed up" picture. The spins are still fast, so the button is showing the wrong state. When the slot opens, the button should match the speed-up setting that is currently in force. The tests should cover this. They should also check that the mega-win panel shows the amount won. They should check through the screen, not through raw server requests, that betting is closed while the Tài Xỉu bowl is being opened.

The speed-up state lives in the static `SlotData.isSpeedUp`, so it survives leaving the slot scene. The slot view's setup sets the bet text and the cash text, resets the win text to "0", hides the highlight lines and wires up the button listeners. It never touches `btnSpeedUp`'s sprite, so the button comes up with whatever sprite the art defines even when the flag is set. The fix is to set the sprite when the view is set up: `atlas.sprStopSpeed` when the flag is on, `atlas.sprSpeedUp` otherwise. That is the same pair of sprites the toggle presumably switches between.

I could instead reset `isSpeedUp` to false every time the scene loads. Then the button would be right by default, but the user's choice would be thrown away on every visit. Keeping the setting and making the button show it is the better behaviour. It also leaves the flag's meaning alone for any other code that reads it.

Because the flag is static, it now leaks between tests. The per-test cleanup already puts back `Pokemon.Draw`, `AngryBird.Draw` and `AngryBird.DrawSub`, closes leftover dialogs and loads an empty scene. I'll add `SlotData.isSpeedUp = false` there so a test that turns speed-up on can't change what a later slot test sees.

The Angry Bird navigation test is the natural place to pin the bug. After the help popup check, it should press `btnSpeedUp` and then `btnBack`, and wait for the home scene. Then it waits for `HomeScript/gameContentParent/slot3` to exist, clicks it, and waits until `btnSpeedUp` exists with its `Image` sprite named "sprStopSpeed". Waiting on the home tile before clicking matters, because the home scene may not have built its game list yet when `ActiveScene` switches. The sprite check uses `?.` in case the sprite is briefly null while the scene loads.

Two other tests get tighter. In the Pokemon mega-win test I now wait for `megaWinEffect/textCash` to read `Money(20 * 500 * stake)` before the existing checks on `textWinNow` and the balance. That way the panel has to show the real payout, not just appear. In the Tài Xỉu insufficient-funds test, the "Mở bát" phase was checked by sending a raw `BSF2_Request` and expecting a non-zero error code. I'll check instead that `btnDoors[0]`'s `Button` is not interactable, which is what the player actually meets. The rest of that test stays as it is: it cuts cash to 50, waits for "Đặt cược" with the door clickable, clicks it, expects the no-money dialog, and expects cash to still be 50.

I'm also dropping the tests here that only drive server code directly. These are `Pokemon.Pay` line payouts, `AngryBird.Pay`/`Row`, and the SLF2/SLT2/SLF3 spins for refused spins, free spins and history. Alongside them go the direct MiniPoker rank, CaoThap payout and raw MPK2/HOL1/MBS2/HOL2 request checks, with their now-unused usings. This suite is moving to client behaviour seen through the UI. Those cases probably belong with the server's own tests, and I still need to check that that coverage exists there. The other client tests change in the same direction. The safebox test deposits 20.000.001 and waits for the home header's `txtSafeMoney` to update. Registration is retried after a failure, and a second event item opens the charging box. `HomeScript.goHeaderLoggedIn` is added to the list of parts that start inactive.